On Blazor Server, the BevTools panel's stylesheet can be missing after navigating to a different page. That leaves the panel unstyled. The stylesheet should be present on every page where the panel initializes, not just the first page of the circuit.

During module initialization, the code imports the JS module and then calls the module's prefetchStylesheet only when StylesheetInPage is false. Once that call returns true, the flag stays set. On Server, the component can outlive the first page, so StylesheetInPage really speaks for the first page only. Any later page gets no prefetch and ends up without the stylesheet. The flag is a poor guard for a per-page effect.

I'll call prefetchStylesheet unconditionally on every initialization and set StylesheetInPage to true when it reports success. I won't reset the flag on false, so a previous true still stands. Adding the stylesheet is idempotent, so repeat calls should be harmless, though it's worth confirming the JS side dedupes the link. I'll check whatever else reads StylesheetInPage. A test should navigate between pages and assert the stylesheet link exists exactly once on each.